PDF export breaks or lays out wrongly on machines whose regional settings use a comma as the decimal separator. Lengths built from computed values, such as the icon height and the paragraph spacing beneath the header, come out as strings like "1,50cm", which the document library doesn't read as intended. Export should behave the same regardless of the user's locale.

In this file, the header paragraph's SpaceBefore is built from (outputImageHeight - 2).ToString("F") plus "cm", and the icon image's Height is built from outputIconHeight.ToString("F") plus "cm". "F" formats with the current culture, and the existing comment already warns that the separator can be a comma. MigraDocCore parses unit strings like "1.50cm" with a dot, so on a German or French system these lengths are probably misread or rejected. The fix is to format these numbers with CultureInfo.InvariantCulture and import System.Globalization. I'll keep the "F" format and the string-plus-"cm" pattern instead of rewriting the assignments as numeric units. That keeps the change small and consistent with the other print views, which build image.Left and s.Left strings the same way and need the same treatment.

The negative case matters. An icon shorter than 2 cm gives something like "-0.50cm", and that must still parse. Invariant culture uses a plain hyphen-minus for the sign, so it does. The warning-caution text in another file also gets a comparison-operator correction alongside this. A test should set the current culture to one that uses a comma, such as de-DE, generate the document, and assert that SpaceBefore and the image Height have the expected values.